The integration tests don't yet check two sign-in rules that the site is expected to enforce. An ordinary registered user must not get into the management area through the manage login page, and a supplied returnUrl that points to another host must not be followed. A user marked as banned in the database must not be able to sign in through the normal login page. Both cases need regression coverage so these rules can't quietly break.

The test class already drives a live installed site through the WebClient helper. It registers users, signs them in and asserts on the final URL, and the last existing test checks that an anonymous request to Manage/Default.aspx lands on /Manage/Manage.aspx/ManageLogin. Nothing checks what happens when a real but non-administrator account submits that manage login form. Nothing checks where the form sends you when returnUrl is absolute and off-site. Nothing checks that the IsBanned flag on pribenix_Users is honoured at sign-in. The production code probably handles all of this, but I'll confirm that by running the tests rather than assume it.

I'm adding two facts, and each registers a fresh user ("dave", "erin") so it doesn't collide with other tests on the shared installed site. For the manage login case, posting dave's valid credentials should keep the browser on the ManageLogin path and show the generic "用户名或密码错误" message, so it gives nothing away about the account. Then posting the real admin credentials with returnUrl set to an external address should land on /Manage/Default.aspx and not leave the site. The site offers no way to ban a user, so the test opens a SqlConnection to InstalledSite.ConnectionString, flips IsBanned directly, and then expects SignIn to stay on /User/login.aspx with the same error text. This needs System.Data.SqlClient in the usings.